In the concrete pipe script, the field that holds the spawned trigger clone is called `hidePipe`. That reads like a hidden pipe, especially next to `hideObj`. The setup code also works through a throwaway alias `v`. Both make the trigger setup hard to follow. I want clear, accurate names there, as part of a wider naming cleanup across the game scripts. Gameplay behaviour must stay exactly the same.

Today `addMessage` instantiates the passed-in trigger prefab and stores it in the public field `hidePipe`. It copies the pipe's position, rotation and localScale onto the clone, then switches to a local alias `v` for the rest. Through `v` it names the clone after the pipe with a `_trigger` suffix and resets localScale to the thin core (20% of x/y, 65% of the world z length). It then parents the clone to the pipe and adds a `ConcretepipeTrigger` whose `pipe` points back at this script. The object is the pipe's trigger, so I'll rename the field to `pipeTrigger` and drop `v` so one name is used throughout. Renaming only the local would leave the misleading public name in place. The earlier localScale copy, which is overwritten right after, stays as it is, because this is a rename only.

The field is public, so any other script reading `hidePipe` has to be updated; I still need to search for that. It is also serialized, but it is assigned at runtime in `addMessage`, so a lost inspector value probably doesn't matter; I'll still check prefabs for it. A test should confirm the clone is still named `<pipe>_trigger`, has the same scale, is parented to the pipe, and carries a `ConcretepipeTrigger` with `pipe` set.